Importing a very slow log, where frames take longer than a second each, fails with an index error instead of producing frame rates. Even when the rate pass succeeds, averaging can fail if every record holds a positive rate, because nothing stops it at the end of the list. Separately, saving a log from a tool whose name contains commas, such as "BF(4,1)", and loading it again either cuts the name short or rejects the file. Slow logs should import with sensible per-second rates and average, and every tool name should survive a save and reload unchanged.

CreateFrameRate walks the frames and counts them per whole second. Each time a frame carries the running time into a new second, it writes the count into latencyRecords[prvAccuSecond]. It writes 0.1 into any seconds that were skipped, so the later walk does not stop early on them. It then writes a tail rate when at least half a second is left over. The second is used as an index into a list that holds one record per frame. When frames run longer than a second, the log lasts more seconds than it has records, and those writes run off the end. ComputeAverageFrameRate has the mirror problem. Its loop only stops on a FrameRate that is not positive, so a list where every record got a rate is read past its last element.

I could grow the list, but these records are the frames themselves. Padding it would add frames the log never had, and they would show up in saves and in the frame column. Keeping rates in a separate per-second store would touch everything that reads FrameRate. So I guard each write in CreateFrameRate with a bounds check against latencyRecords.Count. Seconds beyond the records are simply not stored. I also add the same bound to the averaging loop, so it stops at the end of the list as well as at the first non-positive rate. I also correct the summary comment on ComputeAverageFrameRate to say it stops at either point.

For the log file, the reader splits the second line on commas and takes items[0] as the tool name and items[1] as the MA3F flag. Because the flag is always written last, I take the final item as the flag and join everything before it back with commas as the name. Quoting the name would change the file format and leave older saved files unreadable. Reading the flag from the end keeps the format as it is. A bad flag still reaches the existing Boolean.Parse catch.

Tests should pin down two slow logs. Frames of 1200 ms and 600 ms should give rates 1 and 2 with an average of 1.5, which means the average walk reaches the end of the list. Three 1.5 s frames should give 1, 1 and 0.1. A round trip of a Battlefield log should read back "BF(4,1)" whole.